The preloader's setup code and its tip picker are full of redundant casts: components cast to Component just to reach their transform, integer literals cast to float inside Vector3 constructors, and a tip string cast to object on return. This noise makes a small, frequently read file harder to follow. Tidy these spots so they read plainly, and keep the behaviour exactly the same.

In the preloader setup, sTex and sText are each reached through a cast to Component before .transform, even though they are components already and expose transform directly. The Vector3 constructors wrap whole numbers like 1 and 0 in float casts that C# applies implicitly anyway. The tip picker returns strArray at a Random.Range index and casts it to object for no reason. None of these casts changes the value or the member that gets called. They only add clutter.

I'm keeping the change narrow. I drop the Component casts and the casts on integer literals. On lines I'm already touching, I leave the (float) casts on 0.5f, 0.01f and 0.99f alone, because they are also harmless and I don't want to widen the edit. In the tip method, only the object cast goes. The existing comment about Range's exclusive upper bound, and its note that an empty list fails, still describe the code correctly, and I leave that behaviour as it is. Nothing else should need to change. Any check is visual: the backdrop stays black and scaled to the screen, and the green text keeps the same position.